The race job tests never check what an AI racer does with a prop box or with an obstacle in its path. We have no coverage showing that a bot picks up a prop, uses it straight away against the player, and gets past a low wall by jumping. I want a test for this. The test map also needs a way to place such a wall. AI behaviour is a core part of a race and should not be able to break silently.

RaceJobTests reset their shared race-world settings in the constructor: props box on, no fixed box props, finish at 120, no slow strip. They then drive the frame loop through the Host. The test map builder can place a box with chosen props and a deceleration strip, but nothing that physically blocks a runner. So the test world can't exercise an AI's obstacle handling. I will add an optional wall position to RaceWorld, WallX. When it is set, the builder places a 1 by 1.5 box collider as a "Wall" child centred at height 0.75, so it sits on the floor. The constructor must reset WallX to null as well, or a wall would leak into every later test.

The new test fixes the box props to Thunder, puts the wall at 60 and the finish at 1000, so the race can't end before the wall is reached. It loads one bot and starts. Freezing my own player with StopPlayerMovement keeps me from grabbing the box first. That way the stun can only come from the bot. The test asserts that the bot is AI, that I become stunned within 200 steps, and that the bot no longer holds props. This pins down that it fires immediately rather than hoarding. It then asserts that the bot passes WallX + 2 within 300 steps, which only jumping allows. The failure messages include the bot's x, to show where it stalled.